The logic project no longer builds against the current entity model. Several methods in the `DTCLogic` partial class were written for a different model. They use members that do not exist on the current entities, such as `DTCItem.DTCOpeningBalanceID`, `CalcHeader.CalcHeaderID`/`TaxPeriodID`/`TaxCategoryID` and `TaxPeriod.FinancialYear`. The name `CalculationItem` also does not resolve cleanly.

I want the file to compile so the rest of the project can build and be tested. The unfinished methods should stay in the source, unchanged, so they can be reworked against the real model later. They should not be deleted or replaced with guessed behaviour.

Right now `DTCLogic` mixes methods that fit the entity model with methods that were plainly written against another one. Six methods reference members that do not exist on the current entities:
- the opening CA/TB rounding method, which uses `DTCItem.DTCOpeningBalanceID`;
- the opening-rate method;
- `ToggleDTCItemNonMonetary`, which uses `DTCOpeningBalance.CompanyID`/`TaxCategoryID` and `CalcHeader.TaxCategoryID`;
- `AddCalculationItem`, which uses `CalcHeader.CalcHeaderID`/`TaxPeriodID` where the model has `Id`/`TaxPeriodId`;
- `SetOpeningBalancesEntered`, which uses `TaxPeriod.FinancialYear` and `CalcHeader.OpeningBalancesEntered`;
- `PersistDeferredTaxNetting`, which uses `TaxCategoryKey`, `CompanyKey`, `CompanyConfigModel`, `Constants` and `CompanyJournal.TaxJournalYear`.

Each of these is a hard compile error. On top of that, `CalculationItem` is probably visible from more than one imported namespace, so even the methods that are otherwise fine may fail on an ambiguous reference.

I don't want to rewrite these methods now. Doing so means deciding what, for example, "financial year equals the calendar year" maps to in this model, and that is a design question, not a build fix. Deleting them loses the intent. Stubbing them with empty bodies or exceptions would be worse, because callers would compile and then silently do nothing or fail at runtime.

So I'll fence each broken method in its own `#if NOT_YET_COMPILING` block with a short comment naming the missing members. A separate block per method keeps each comment next to the code it explains, and lets each method come back on its own once it is fixed. I'll leave alone the methods that look like they fit the model:
- `RenameCalculationItemDescription`
- `SaveCalculationItemTemplateSequence`
- `CreateDTCItemFromOpeningBalance`

For the name clash, I'll add a file-level alias pinning `CalculationItem` to `RenveFen.Framework.Model.Entities.CalculationItem`. That matches the aliasing approach being taken in the sibling logic files.

The main edge case is the symbol itself. `NOT_YET_COMPILING` must not be defined in any build configuration or project file, or the errors come straight back. I still need to check the csproj and any directory-level props for that.

I also have to look for callers of the six fenced methods elsewhere in the solution, for instance UI or service code calling `AddCalculationItem` or `ToggleDTCItemNonMonetary`. Any such call will now fail to compile and must be fenced or reworked in the same way. Because `DTCLogic` is partial, the other parts of the class may call these methods too, or rely on helpers defined inside the fenced regions, so those need checking.

The surrounding files are getting the same kind of treatment: entity aliases, `FetchExchangeRate` now taking `out` instead of `ref`, `FilterBySequence` used as a chained call, and an unused `_subItemPredicate` fenced off. The whole logic project should therefore reach a clean build together, not file by file.

For verification, the first check is simply that the project builds with no errors. Beyond that, a test should confirm the surviving methods still behave as before:
- `RenameCalculationItemDescription` updates the display text and returns true on the successful path;
- `CreateDTCItemFromOpeningBalance` still creates an item from a `DTCOpeningBalance`.

A cheap guard worth adding is a test or build check that fails if `NOT_YET_COMPILING` ever becomes defined. That would flag the moment someone enables the block without fixing the code.